Holding Escape during a ride does more than a single press should: it leaves the ride and then keeps acting while the key stays down, probably bringing up the quit panel. Steering tilt also follows device acceleration without limit. Escape should act once per press, and steering tilt should stay within ±0.12.

In UiFunctions.Update the Escape handling checks Input.GetKey, which is true on every frame the key is held. So one long press leaving level 1 back to level 0 keeps firing on the next frames and carries on into the level-0 branch, probably showing the quit panel. Switching to GetKeyDown makes it fire once per press. In TiltAround, localRotation.z is taken straight from Input.acceleration.x inside a check for rotation.z between -0.12 and 0.12. That check only looks at the current rotation, so a large reading sets a target far past the range. Clamping the value to ±0.12 keeps the target in range and leaves the existing check as it is.

Tests should pin both. After Ride and a tap that returns to level 1, holding Escape for three frames should land on level 0 with Ui.QuitPanel still inactive. For tilt, an acceleration of 0.5 should give 0.12, and -0.05 should pass through unchanged. That also shows the clamp lets the tilt come back from its limit.